AnalyseSQLQx rewrites every "BMQX(column)" in a report or popup SQL into a department-rights subquery, yet nothing in the code writes that marker, and SQL such as the refund list's already carries the rights its DAL adds. The method should hand the SQL back unchanged.

Today AnalyseSQLQx reads the operator id with int.Parse(CurrentUsr.B2CRYID), using -1 when there is no current user. It then replaces each case-insensitive "BMQX(column)" with an exists subquery over BM and B2C_CZYBMQX, keyed on that RYID. The call has two weak points. The parse throws whenever B2CRYID is not numeric, even if the SQL holds no marker. And the templates come from outside the code, while the SQL the handlers hand out, such as the refund list's, already holds the department rights its DAL adds. The rewrite therefore does nothing useful and can only fail.

I make the method return the SQL as given. I keep the method rather than removing it, so the callers stay as they are. I also rewrite the doc comment to say why it is a pass-through. A marker in an outside template would now stay in the SQL as text, so I still need to check whether any template uses BMQX. A test should confirm that the SQL comes back identical, with or without a marker, and that a null CurrentUsr or a non-numeric B2CRYID no longer throws.